The string table in `aaw` still carries a block of Persian storefront text: purchase options, free claim, add to library, VIP-only, "in your library", "product unavailable", and several placeholder dashes. The product purchase and library screen that used these no longer exists, so the entries are dead weight in the packed string data and confuse anyone reading the table. Please remove them, and make sure every accessor that stays still returns exactly the same text it returns today, including the trailing `CMethod` and `CBuffer` entries.

Today `aaw` holds a list of strings, each tagged with a short name in a comment, plus a separate list of indexed tuples such as `(3743, …)` for `BB`. Each remaining string has an accessor like `fA()` that returns `dkd[index]` if it is already cached, or otherwise calls `dke(index, offset, length)`. The offset is a running position into packed data and the length is that entry's size. The lengths look like byte counts: "—" is 3, "Bearer" is 6, and the Persian strings run much longer than their character counts. So each offset equals the previous entry's offset plus its length.

The entries to drop are the storefront ones. In the tuple list that is `BB`. In the string list they are `ez`, the Persian block from `MA` through `bqk` (including the dash placeholders `aca` and `ajJ`), and `cey`, `chO`, `dnm` and `dny`. These are all purchase and library UI wording. I still need to search the project for callers of `aaw.MA()`, `aaw.dnm()`, `aaw.ez()` and the rest before I delete anything. A leftover call would stop compiling, and that is better than failing at runtime, but I want a clean build.

The hard part is that I can't just delete the lines. Because offsets are cumulative, removing `ez` at 12606 means `fA` has to start at 12606 instead of 12609, and every later accessor moves down by the removed lengths. Two choices fall out of the layout. I could leave gaps in the packed data and keep the old offsets. Or I could compact the data and recompute every later offset. Leaving gaps keeps unused bytes in the buffer, which is the thing I'm trying to get rid of. So I'll compact and shift each following accessor. The `dkd` index stays as it is, since those indices are slot keys and not positions. For example, `CcE` keeps 11084 and `CBuffer` keeps 20383.

The removed lengths add up to 698. So `CBuffer` moves from 15591 to 14893, and the data now ends at 14900 instead of 15598. The shift grows in steps through the table. Entries before `ez` don't move at all (`Ei` stays at 12600 with length 6). From `fA` to `lj` everything shifts by 3. After the big Persian block, `CcE` through `CcZ` shift by 626. `CMethod` and `CBuffer` shift by the full 698. The `BB` tuple doesn't take part in these string offsets, so removing it only affects the tuple list. I should still check that nothing else looks up index 3743.

Edge cases: several entries share identical text. `fA` stays and is also "—". If the packed data were deduplicated, the offsets would already show it, but they don't: `ez` and `fA` sat at separate positions. So removing `ez` cannot break `fA`. The same goes for `chO` and `TA`, which both read "نامشخص". The packed data itself has to be regenerated to match this ordering. A table whose offsets are right but whose bytes are stale would return garbage for every shifted entry.

A test should call every remaining accessor and compare it with the literal in the list. It should especially cover the boundary entries `Ei`, `fA`, `lj`, `CcE`, `CcZ`, `CMethod` ("debugger") and `CBuffer` ("runtime"). It should also assert that each offset plus its length equals the next offset, and that the last one ends at 14900. That catches any off-by-one in the recomputed positions.